Detail frames placed on the pages of the detail page control (pcDetail) in this list/detail form template are never wired into the form's lifecycle. They are not initialised, activated, deactivated or cleaned up, and they get no say in saving. So a frame dropped onto a detail page stays inert unless each form wires it by hand. The template should drive every such frame through init, load, trigger detach, before-save (with the chance to veto), after-save and done, in step with the form itself.

The template today sets tblList.TableName in OnInit and activates dsList, ggList and grgInfo when data loads. OnDetachTriggers only detaches the before-insert trigger on tblList. No hook looks at what sits on the pcDetail pages. GEPSDetailFrame instances there have their own Init, Active, Deactive, BeforeSave, AfterSave and Done, but nothing calls them. The query form in the business layer already loops over its ResultFrames for Deactive and is gaining the same loop for Done, so this template should follow that pattern.

I will expose the frames as a property that asks GEPSDetailFrame.FramesOf(pcDetail) each time, rather than caching a list. That way frames added later are still found. I still need to check that FramesOf walks every page of the page control. In OnInit the frames start after the table name is set. In OnLoadData they activate after the grids. In OnDetachTriggers they deactivate before base. In OnDone they finish before base.OnDone, so base teardown runs last. For saving I override OnBeforeSave: call base first, then give each frame a turn only while ACanSave is still true. That way the first frame that vetoes stops the rest and cannot be overridden by a later one. OnAfterSave calls base and then passes the response arguments to every frame. This needs the System.Collections.Generic and Braletor.GEPS.Data usings.

Tests should check these points. A frame on a detail page receives Init, Active, Deactive and Done at the matching form events. A frame that sets ACanSave to false blocks the save, and no later frame's BeforeSave runs. AfterSave reaches every frame. A form with no frames behaves as it does today.